Some scenes load their room but never start its room graph. When EP8 is bought and its recap ends, the EP8 cold open loads but stays silent: its first cold-open title never appears. The Prelude's stage is probably hit the same way, since the chorus's opening lines should play there before the player takes over. The lookup from a scene name to its graph class has to pick the right graph in these cases while still not taking the graph of a different room whose name merely begins the same. The episode tests should cover both scenes.

GraphType in Scenes turns a name like "ep8_coldOpen" into "ep8_room_coldOpen" and tries an exact match on that, then on the name itself. If neither exists, it falls back to the single graph class whose name starts with the room name. That fallback skips classes whose extra tail is all digits, on the idea that "ep8_room_coldOpen2" belongs to a scene "ep8_coldOpen2". That idea is wrong here: EP8's cold open graph is "ep8_room_coldOpen2", so the scene "ep8_coldOpen" finds nothing and its graph never runs. The same rule also lets through a tail like "Nightmare", so "ep6_room_cliffNightmare" still counts as a candidate for "ep6_cliff", which is the wrong room.

What separates the two cases is whether the tail starts a new word. In these camel-case names a new word starts with an upper-case letter. A tail that keeps going with the same word, like the digit in "coldOpen2" or the "ing" in "ep5_room_coldOpening", still names the same room. So I exclude a candidate only when the character right after the prefix is upper case. That is a single character test, and it covers both the digit and the lower-case tails. An exact match still wins first, and the fallback still needs exactly one candidate, so two continuations of the same prefix give null as before. I will update the comment to give these examples.

In EpisodeTests, the EP6–EP8 test waits for "(!LOC) COLD_OPEN_TITLE_1" once EP8's cold open has loaded. The Prelude test, after reaching "ep0_stage", collects every new text until the state becomes PLAYING, within a 30-second limit. It then asserts that the texts are exactly CHORUS_01 through CHORUS_04, in that order. I will also update both test comments to match.